The shared MobileApi library now uses clearer, PascalCase names for the enums the app relies on: trip selection mode, cargo list type, incidence page type, cargo-detail loading destination, log type, and popup buttons and type. The app, including the fleet cargo details page, still uses the old upper-case names, so it no longer builds against the library. Every use needs to move to the new names without changing behaviour. Declaring a load or unload, adding an incidence, uploading transport documents, the confirmation popup and error logging must all work exactly as they did before.

Right now the cargo details page in ValvoLor.Pages.Fleet picks its behaviour from two enum-typed fields. SelectionMode is a TravelsPageType. When it is NONE, the page was opened from a cargo list rather than from a trip. When it is DELIVERED, the declare button means "cargo loaded", which shows the loaded confirmation text, calls SetCargoLoaded and sends FleetLoadCollectedMessage. Any other non-NONE value means unload. IncidenceType is a CargoListType, NEW or CLIENT, and it decides which IncidencePageType FleetUploaderPage gets. It also decides which CargoDetailsLoadingDestination goes into the request model's Mode. Every catch block logs with LogType.ERROR.

None of those member names exist in the library any more, so the page no longer compiles. The fix is a rename, but I have to map each old member by meaning, not by spelling. DELIVERED goes to DeclareCargoLoad, and the loaded message, the SetCargoLoaded call and the chat notification all confirm that reading. NONE goes to NoDeclare, which matches the "viene del viaje" comment on the non-NONE branch. In CargoListType, NEW becomes IncidenceToLoad and CLIENT becomes SignedTransportDoc. The menu page now pushes CargoListPage with exactly those two values from its incidence and signed-documents buttons, so that pairing holds. In CargoDetailsLoadingDestination, TRIP becomes DeclareLoad, INCIDENCE_NEW_TRIP becomes AddIncidence and INCIDENCE_CLIENT becomes AddTransportDoc. In IncidencePageType, CLIENT becomes TransportDocs and NEW_TRIP becomes CargoIncidence. The simpler ones are LogType.ERROR to Error and PopUpButtonsType.YES_NO to YesNo.

The popup type is the one mapping that needs judgement. QUESTION appears to have no direct successor, and Warn is probably the closest match for a yes/no confirmation. The log-out confirmation in the utils class is also moving to Warn. I'll keep the popup non-auto-closing with the yes task unchanged, so only the visual style can shift. I'll check that Warn renders the yes/no buttons correctly.

I'm deliberately not restructuring the ternaries or replacing enums with booleans, even though the nested Mode expression invites it. The goal is parity with the renamed library, and a behavioural refactor mixed into a mechanical rename would be hard to review. Both ternaries keep the same shape. The only thing that changes is which literal each branch compares against. That matters because the comparisons are asymmetric. `IncidenceType == CargoListType.IncidenceToLoad` selects AddIncidence, and everything else falls to AddTransportDoc. In the navigation branch, only SignedTransportDoc selects TransportDocs, and everything else becomes CargoIncidence. Swapping a single mapping would silently send incidences to the transport-document flow or the reverse.

Other parts of the app have to follow: the travels menu, the clandestine documents page, the tachograph menu and the common utils all hold old names. Some of those were already inconsistent, for example TravelsPageType.Load and PopUpButtonsType.OkButton. I'll map each one by its meaning in context. The Mode value is serialized into a web-service request, so I still need to check whether it goes over the wire as an integer or a name. If it is an integer, I need to confirm the library kept the same underlying values. If it is a name, I need to confirm the server accepts the new names.

A test should pin the Mode selection. It should be DeclareLoad whenever SelectionMode is not NoDeclare, AddIncidence for IncidenceToLoad with NoDeclare, and AddTransportDoc for SignedTransportDoc with NoDeclare. It should also check that DeclareCargoLoad picks the loaded message and SetCargoLoaded while DeclareCargoUnload picks the unloaded path. Finally, the uploader should receive TransportDocs only for SignedTransportDoc.